The stock movements report does not show the stock that sales really moved. It counts quotes, credit notes and deleted sales as if stock went out. It also counts two identical lines on the same date only once. The report should show the quantity each product actually sold.

The view_stock_mov view joins factura_detalle to factura and puts the sale rows with the purchase rows using UNION. No filter on fact_tipo or fact_estado is applied. A 'PRESUPUESTO' or 'NOTA DE CREDITO' therefore adds to CantVend, and so does a sale already marked 'Eliminado', even though deleting it gave its stock back. UNION also removes rows that are equal in all five columns, so a second identical line on the same date is lost.

To fix this, I filter the sales half of the view. I keep only sales that are neither of those types and not in 'Eliminado' state, which matches the sales that move stock. I also switch to UNION ALL so that every line counts. A DISTINCT-style fix would not help, because duplicates are real movements. The old comment above the view describes the old behaviour, so I update it too. The test should add a repeated line equal to an existing one on the same date, plus a quote and a deleted sale. It should then expect the sold total to rise only by the repeated line, and the printed line count to match.